When a ninja is hit, the saved score always goes up by a fixed 15 points. The popup shows the score value, so if that value is set to anything else, the total on screen and in saved prefs drifts from what the player sees. The saved total should grow by the amount the popup shows.

Right now, on a hit, the handler disables the BoxCollider, bumps NewObjeciveScript.totalNinjaCount, calls DisplayTextOnCollision, and then adds a literal 15 to the "scoreValue" PlayerPrefs entry before refreshing scoretext and saving. The comment says this 15 matches what the popup shows from score. That only holds while score happens to be 15. Probably score is configured per ninja, maybe in the inspector, so the hardcoded number is the real source of the mismatch.

The fix is to add score itself instead of the literal, and to update the comment to match. I'd rather reuse the field the popup already reads than add a second constant that would need to stay in sync. Whether DisplayTextOnCollision actually reads score still needs a look. A check should set score to something other than 15, trigger a hit, and confirm that scoreValue and scoretext both rise by exactly that amount.